The EventHub message-encoding code is hard to follow. One helper delegates to another with an unclear "2"-suffixed name. Two serialization calls also carry explicit object casts, justified by a comment about overload selection. We want these encoders easier to read without changing the bytes they produce.

Right now EncodeTwoIntMessage just forwards to EncodeTwoIntMessage2, a name that says nothing about how it differs from its caller. I want it to call EncodeIntPairMessage instead. That name has to exist as the pair-encoding helper, so I need to check that it does, with the same (MessageType, int, int) signature. If it is a rename, every other caller of the old name needs updating too.

EncodeSerialData and EncodeNewMessage both cast their argument to object before calling TrySerializeToXml. The summary comment says that cast picks the object overload. I plan to drop the casts and the comment. Before I do, I need to look at the TrySerializeToXml overloads. If a generic or typed overload exists for ExtSerialDataStr or MessageStr, removing the cast would silently switch which overload runs and could change the XML. A test should encode a sample ExtSerialDataStr and a MessageStr and assert the output bytes match the current encoding. It should also check EncodeTwoIntMessage output for a known pair of ints.